In the lobby members weapon list, when no matching item triggers a socket request, the method just ends and the list is left stale: selection, scroller and detail panel are not refreshed. Also, sorting two expired weapons gives inconsistent order. Both should behave correctly.

Right now the loop that finds an item and sends a socket request exits with break. Nothing runs after the loop, so the method ends the same way whether a request went out or not. When nothing matched, no request is sent and the UI is never updated. I want the request path to return immediately, probably because its response refreshes the view. The fallthrough path should restore the last selected cell via GetLastSelectedCell and SetCellSeleted, reload the scroller at that cell, and call RefreshDetail. A test should check both paths: one sends the request and does nothing else, the other refreshes without sending.

The comparer returns 1 whenever aWeapon is expired, even if bWeapon is too. That breaks symmetry, since compare(a,b) and compare(b,a) can both be 1, and the sort becomes unstable or throws. So expired only wins when the other weapon is not expired. When both are expired, the later criteria decide. A test should sort two expired weapons in both orders and get the same result.